When IsKeepAccount is true, the account detail loaded through the trade core does not line up with the queries that produce it: the "07" and "12616" results are read in an order that does not match the tables, so fields can come out wrong. Each field should reflect its own query's result.

Right now this path calls TradeCommand.ExecQuery with "07" first and then reads a stored table by key for fields such as delivery_unit and reserve_amount. It then runs "12616", and only after that reads the "S07" table. The comment beside it describes this same order. That leaves the "S07" read separated from the "07" query by another query, and the first table read probably belongs to the "12616" result rather than the "07" one. Because results are pulled from stored tables by key after each query, running the queries in the wrong order means each read may see data that is not fresh or does not match.

I want to swap the two query codes so "12616" runs first and feeds the first read, and "07" runs just before "S07" is read. I also need to update the comment so it describes the new order. The early return on each failed query stays as it is, so a failure still stops the later steps. I should still check which table the first read uses to confirm it comes from "12616". A test should check that both sets of fields are filled from the query that matches them, and that a failure in the first query stops the second from running.